Scripts that work with DesignModeler faces and edges through the public interfaces cannot find which bodies a face or edge belongs to. Face evaluation (parameter/point/normal queries) is also only on the DesignModeler face contract, not on the shared base face, so code written against the base geometry interface cannot use it. Both should be available.

Today IPSGeoFace declares ParamAtPoint, PointAtParam, PointsAtParams, NormalsAtParams and NormalAtParam itself, and IPSGeoEdge adds nothing beyond its base interfaces. The base geometry contracts are being filled out alongside this. IBaseGeoFace now carries those same five evaluation methods, and IGeoFace and IGeoEdge expose Bodies as IList<IBaseGeoBody>. Since IPSGeoFace already inherits IBaseGeoFace, keeping the five declarations here would only duplicate them. I drop them and let the face get them through inheritance, so callers holding an IPSGeoFace still see the same signatures.

What is missing is topology upward from a face or edge to its bodies. I add Bodies to both IPSGeoFace and IPSGeoEdge, typed the same way as in the Geometry namespace so scripts can treat both families alike. That needs System.Collections.Generic. The classes that implement these interfaces probably need a Bodies getter added, and that still needs a look. A test should check that a shared face or edge lists every body it touches, and that evaluation results are unchanged when called through the base interface.